Two things about how device identity is reported need fixing. When a broadcast search finds a level-0 unit, its system location should come from what the unit itself returns in the search reply, not from a separate SNMP query. At present an SNMP location overrides the reply, so the two sources can disagree and search results depend on an extra query. Also, after the system name is changed through the configuration panel, the device info string should show the new name straight away, not the name seen at search time.

At present the search path for level-0 units fills SysLocation from an SNMP read of the .1.2.1.2.0 entry in the unit's data rather than from the reply. The existing test relies on this: it rewrites the unit file so SNMP says "Hall 0" while the reply still says "Lab rack 0", then expects "Hall 0". I want the reply to be the only source, as it already is for the other levels (level 2 reports "Lab rack 2"). So the search code should stop asking SNMP for location on level 0. The test then drops the file rewrite and expects "Lab rack 0". Model, SysName and lock status checks stay as they are.

The second issue is GetInfo. After ActiveConfiguration on PANEL_ID_IDC_NPORT_SYSTEM sets IDC_NPORT_SYSTEM_SYSNAME to "temp-name", the stored value changes, but GetInfo probably still builds its string from the record cached during search, so it keeps the old name. I would rather have GetInfo read the unit's current values, or refresh the cached name when a configuration is applied, than patch the info string alone. Reading live values also covers later changes, such as the factory-default reset that puts the name back to "unit-level0".

For tests, the search test should pin down that level 0's location comes from the reply with no file change. The configuration test should check that GetInfo, with its 1000 timeout, contains ":temp-name:" right after the name is set and before the factory default. The restart count and later assertions should still hold, and any other code that reads location during search probably needs a look.